Hero2's damage code looks up auras by bare numbers: 6 for the crit chance, 4 for the extra damage on a crit, and 13 for the separate cripple roll. The same magic numbers appear in Hero, and 3 is used for the hero item type in several UI and config calls. The request is to use the project's named aura and item-type values everywhere, so readers can tell which aura is read and edits to one side don't drift from the other.

In Hero2's damage path I call GetHaloValue three times with !m_bEnemy, so the attacker's side is read. Aura 6 is a crit chance that doubles nDamage when Random.Range(0, 100) is at most its fValue. Aura 4 is checked only inside that crit branch and adds fValue percent on top. Aura 13 is its own roll that multiplies by 11 and can stack with a crit. None of these numbers says what it means, and Hero has the same block with the same literals. I'll replace 6, 4 and 13 with (int)HEROGH.HALO_DT, HALO_SL and HALO_DA. I'm using that existing enum rather than adding local constants, so both hero classes name the auras the same way.

This only works if those enum members really equal 6, 4 and 13, and I still need to check that in the enum itself. The elsewhere literal 3 for the hero item type gets the same fix with OBJITEM.HERO, in the GetOneItemData calls and in OneItem's nMainType check. Behavior shouldn't change. A test should fix each enum's numeric value and show that crit, crit bonus and cripple damage still come out as before.